In the input membership-function editor, when the selected type is Gauss uncertain peak (type index 3), Param4 is not refreshed when the form fills the parameter boxes. If the user switches to another input, the box keeps the value from the previous input. The editor should show Mfparams[3] of the chosen input, so the displayed parameter matches the data being edited.

When the parameter text boxes are filled for the selected input, Param1 to Param3 always come from Mfparams[0..2]. After that, only type index 2 and type index 4 write Param4 (and 5, and for index 2 also 6). For index 3 nothing touches Param4TextBox, so it keeps whatever text it had before. Switching InputSelCmb between two Gauss uncertain peak inputs therefore shows the first input's value under the second. The output editor has the same branch and needs the same fix.

I'd rather not widen the existing condition, because its inner block goes on to read Mfparams[4] and possibly [5]. Type 3 only has a fourth value, so I'll add a separate else-if for index 3 that sets Param4TextBox from Mfparams[3] alone. I'll also update the comment that currently describes the stale-text behaviour. A test should set up two inputs of type Gaussup with different Mfparams[3]. It should check that Param4TextBox shows the first input's value, then change InputSelCmb.SelectedIndex to 1 and check that the box shows the second input's value.